When a player registers a name, the check accepts symbols that the later name-change screen rejects. A player can therefore register a name they could never set through a name change. Registration should reject the same symbols, using the same forbidden-phrase dialog as an NG-word match. Two dialog texts also contain typos. The length message says 超過してると where it should say 超過していると. The NG-word message body writes 禁止話句 where it should write 禁止語句. Players see both texts, so both need correcting.

Today Checkout rejects three kinds of name. An empty name fails, and so does a name longer than MAX_NAME_LENGTH. A name fails the NG list only when it equals an entry in ngJson.data exactly; a name that merely contains an NG word passes. Each failure shows a message through the common dialog and returns false. Symbols are never checked here. The name-change path probably tests against the pattern in ChangeNameDialog.errorInput, which is where the two paths disagree.

I'll add one more check after the NG loop: Regex.IsMatch of the name against ChangeNameDialog.errorInput. I'm reusing that field rather than writing a second pattern so the two paths cannot drift apart. One thing still needs a look: that errorInput really is a pattern meant for a match anywhere in the string, not a full-name match. On a hit I show the same 禁止語句 title and the corrected body the NG branch uses, and return false. I'm not adding a separate symbols message. While I'm in these lines I'll fix the two typos. The length message passes MAX_NAME_LENGTH to string.Format, but its format string has no {0}, so the number never appears. The existing comment already says so and I'm leaving that alone. I'll also update the summary comment to mention the symbol rule.

A test should register a name that passes the length and exact NG checks but contains a symbol rejected by errorInput. It should assert that Checkout returns false and that the common dialog shows the 禁止語句 title and body. It should also check that a plain valid name still passes. Further cases should pin the corrected texts of the length dialog and the NG-word dialog.